The zones client hard-codes the web API base address in both of its requests to getzones.php. That means the app can't be pointed at a different server without a rebuild. The base address should be settable at runtime, the same way the tariffs client's is becoming, so a deployment can use its configured web server.

Right now both methods in Zones build their URLs with String.Format from a literal base address followed by getzones.php. The first request adds the md5=True query and the second adds the mini flag. Neither one can be redirected. Tariffs already keeps its base in a _strServer field, so I'm mirroring that here. I'll add a public _strServer field whose default is the current webapi base, and both requests will prefix it. The default keeps existing behaviour when nobody sets it. Making the field public lets the activity assign it right after CarData loads its stored web server setting, before any zone fetch runs.

The base has to end with a slash, because the path is appended directly with no separator logic. The caller will build it as the web server value plus "/webapi/", so the configured web server value probably should not have a trailing slash. Otherwise a double slash shows up. A test should check that both generated URLs start with whatever _strServer holds and that the query parameters are unchanged.